In the CopyUIHelper chapter-pass check, the local flag is named `hasPass2`, which suggests a second or alternate result that doesn't exist. Rename it to a plain, descriptive name so the chapter-completion logic reads clearly, without changing its behaviour.

The method filters the chapter's CopyList down to copies whose Data.RootID is 0 or whose Data.CopyLevel is 1. It then walks that list and looks up each copy's CopyHistory through CopyHelper.GetCopyHistory. If any history is null or has a StarLevel below 3, the flag is cleared and the loop stops. The flag starts as true, so an empty list counts as passed, which matches the comment. The flag is called `hasPass2`. Nothing else in this method uses a first variant, so the suffix is confusing and hints at a leftover.

I'm only renaming it to `hasPass` at the declaration, the assignment inside the loop and the return. The variable is local, so no callers or other files are affected. A test should confirm the behaviour is unchanged. An empty selection returns true. A missing history or a StarLevel under 3 returns false. The method returns false when it never reaches this branch.